The image loader rejects images that should be usable. An 800x600 picture is blacked out and reported as a failure because its height is checked against 640. Images narrower than 4:3, such as a 1000x1000 square, don't get a valid crop at all. Any image larger than 640x480 should load as its centred 4:3 region, whatever its aspect ratio.

Right now the size guard compares both `w` and `h` against `_Width`. So an image must be taller than 640, not 480, before it is cropped, and a perfectly good 800x600 frame is blacked out and returns false. The crop also assumes the image is wider than 4:3. It computes a horizontal offset from `w - h * 4/3` and always spans `h * 4/3` columns. For a square or portrait image that offset goes negative and the column range runs past the image, so the `submat` is invalid. Separately, the `cropped` submat is never disposed.

I'll check the height against `_Height` and compute the largest centred 4:3 rectangle explicitly. The crop width is the smaller of `w` and `h * 4/3`, the crop height is the smaller of `h` and `w * 3/4`, and each is centred. That handles wide, tall and exact 4:3 images with one formula, rather than adding a branch only for the tall case. For 800x600 the crop is the whole image. I'll wrap `cropped` in a using block so the native memory is released each load.

A test should cover 800x600, 1000x1000 and 1280x720. It should paint the expected centre region one colour and the border another, load the image into a 640x480 mat, and assert that pixels just inside each corner come out as the centre colour. That proves no border leaked in and the crop is centred.